The service and view-model code is full of small noise: temporaries that are assigned and then returned at once, redundant casts, and a duplicated null check. This makes it harder to read and review. It should be tidied up with no change in behaviour.

In this statement service, GetAllDetail and GetAllSummary each await eventstatement.GetWithChildren with a filter on the event id, store the result in a local called item, and return it. The local adds nothing. Returning the awaited call directly keeps the same result type and the same filters on event_id and eventi_id. I keep the await rather than returning the task unawaited, so the async methods behave exactly as they do now.

The same cleanup runs through related files: dropping the single-use req and cc variables, the result temporaries in Validate, the repeated participant != null check, and the DataAccessContext casts on App.Current.DataContext. Those casts can only go if the service and repository constructors accept that type directly, so that still needs a check. Existing tests should pass unchanged. Anything new would only confirm that each method returns the filtered children for the given event id.